The downloader menu index has two problems. First, asking for the quotes help downloader by intraday or historical returns the wrong one: a request for intraday gets the historical entry, and the reverse. So when no downloader is set for a period, the wrong kind is picked up. Second, the background scan fills the index from a pool thread while the UI builds menus and lists from it, and nothing coordinates the two. Lookups should return the matching kind, and reading or changing the index should be safe while the scan runs.

GetHelpDownloader(bool intraday) walks the specs under the "help://quotes" key and returns the first one whose IsHistorical equals intraday. That is backwards. An intraday spec has IsHistorical false, so a caller passing true gets a historical spec, and passing false gets an intraday one. The fix is to return the first spec whose IsHistorical differs from intraday, so that true yields a non-historical spec and false yields a historical one. Returning null when the key is missing or no spec matches stays as it is.

The second problem is concurrency. CheckDownloader is what the scan calls for each DownloadItem, and it fills dicDownloader and dicDownloaderHelpCodes. It runs on a pool thread. Deleted removes entries, and the GetHelpDownloader overloads, GetDownloaderList and GetDownloaderMenu all read the same dictionaries, often by looping over them. A plain Dictionary or List changed during enumeration throws, and concurrent writes can corrupt it. Deleted also edits the inner dictionaries while looping over the outer keys. That is fine on a single thread but not when a scan writes at the same time.

I considered ConcurrentDictionary, but that does not help much here. The values are nested lists and dictionaries, and the readers build whole menus from several lookups that should see one consistent state. The simplest fix is one lock around each member that touches the dictionaries, and MethodImplOptions.Synchronized does that with an attribute per method. It locks on the instance, which is acceptable as long as nothing else locks on a DownloaderMenu object; that is worth a quick check. GetDownloaderMenu builds ToolStripItems under the lock, but it creates them and does not show them, so holding the lock there should not deadlock with the UI thread. Init is expected to run before anything else, probably before the scan starts, so I would leave it alone but confirm that assumption. I will update the class summary to say that the members using the dictionaries are synchronized and why.

One edge case is the lock order between CheckDownloader and Deleted. If Deleted is raised from inside code that CheckDownloader calls, the lock is re-entrant on the same thread, so that is fine. Another is the key comparison: the summary says the control-name lookup is case-insensitive, and that depends on how the dictionary was built, which I am not changing.

For tests, the key behaviour is the intraday lookup. The test should set up one downloader marked intraday and one daily, with no downloader assigned for the period, then trigger the flow that falls back to the help downloader. It should assert that the resulting item carries the intraday spec's settings, probably a non-null TimeFrame on its first URL step. The locking is hard to pin down in a unit test. Existing tests that run the scan and open menus should simply keep passing.